Float values in server responses are parsed with the device's current culture. On a device whose decimal separator is a comma, a value like "1.5" fails to convert or is read differently. Float fields should read server text the same way on every device, whatever its regional settings.

ParseFloat_Core calls float.TryParse with only the string and the out parameter, so it uses the current culture. Server text arrives with a period as the decimal point, so a comma-decimal locale either reports "convert error" through the StringBuilder or yields a different number. The doc comment above the method even describes this culture dependence. I plan to pass CultureInfo.InvariantCulture, which also requires adding a using for System.Globalization. For the styles I'm choosing NumberStyles.Float | NumberStyles.AllowThousands, which as far as I know matches the default that the short overload uses. That keeps whitespace, sign, exponent and thousands-grouping behaviour as it is, and only the culture changes. One edge case: under the invariant culture a comma is a group separator, so "1,5" is probably read as 15, not rejected. A test should check that "1.5" gives 1.5 when the current culture is set to something like de-DE, and that garbage text still logs the convert error.

ParseDouble_Core has a comment claiming it follows the same culture rule as the float parser. After my change that is no longer true, so I'm rewording that comment to say its separator still follows the device culture. Whether double parsing should get the same fix still needs a look.